Reduction protocols edited in the protocol dialog do not survive a restart. The protocols are read from the settings file at startup, but changes are never written back. Each EEG window also seems to keep its own list, so a protocol created in one window is not offered in the others. The conditions of a protocol must be stored too, not only its name and options. Closing the dialog with OK and no protocol selected should leave nothing selected and not fail. Users expect a protocol they define once to be available everywhere and the next day.

Today WindowsManager reads the protocols once in its constructor. LoadReductionProtocols builds the settings path from ISettingsService and deserializes a List<ReductionProtocol> with XmlSerializer when the file exists. The result is kept in a private List that nothing writes back to disk. OpenWindow creates a WindowEegModel from only the window and service IDs, so that list is not handed to the windows. The view model's dialog handler adds new protocols to its own ReductionProtocols, and those additions probably stay inside that one window. When the dialog ends with OK, the handler also reads window.SelectedProtocol.ID directly, which fails if nothing is selected.

Conditions are a second problem. ReductionProtocol.Conditions is a List<ReductionCondition> made of concrete condition types such as IntervalEventMarkerCondition. Plain XmlSerializer probably cannot write and read that polymorphic list without knowing every subtype. Each condition already has Serialize and ReductionCondition.Create, so in ReductionProtocol I mark Conditions with XmlIgnore. I then expose a ConditionsXml XElement under XmlAnyElement("Conditions") that holds each condition in its own XML form and rebuilds the list on read. That keeps the element name Conditions in the file. Load and Save also move into ReductionProtocol, with the path passed in. A missing file loads as an empty list, and the tests can call both without a settings service.

In WindowsManager I keep one ObservableCollection built from the loaded list and give the same instance to every window model in OpenWindow. A protocol added in one window then appears in the others, and their bindings are told about the change. Copying the list into each window would bring back the divergence, and so would reloading the file per window. WindowsManager owns the collection and knows the path, so it also does the saving. The view model only announces the change by sending a new, empty MessageReductionProtocolsChanged after OK. The manager handles it by calling SaveReductionProtocols with the shared collection. Any window can cause a save, and no view model needs the settings service. The path logic moves into ReductionProtocolsPath so load and save use the same file.

On edge cases, saving must not bring the application down, so SaveReductionProtocols logs through log.ErrorFormat the same way loading does. Save uses File.Create, which replaces the earlier file completely, and that is intended because the collection is the full set. In the view model, window.SelectedProtocol?.ID gives null when nothing is chosen. FirstOrDefault then returns null and the run command stays disabled, as the existing comment says. The System.Xml.Serialization using in WindowsManager is no longer needed there.

The Definitions fields on InstantEventMarkerConditionViewModel and IntervalEventMarkerConditionViewModel become properties with a public getter and a private setter. WPF binding probably needs a property, not a field, for the definition lists to show in the condition editors. I still need to check that the constructors assign them the same way.

The test should save a protocol with an IntervalEventMarkerCondition to a temporary folder and load it back. It should check the protocol's ID and Name, that exactly one condition of the right type returns, and its DefinitionID, Before and After. It should also load the shipped default protocol file and expect it empty. That guards against the new Conditions element breaking files that already exist.